Binding a null entity value to some editors fails. It throws when the control is a dictionary enum lookup, one of the exact-type text editors, or a numeric lookup. A null value should instead leave the control empty or cleared, as non-numeric text already does. That way forms can load entities with unset fields without crashing.

In the routine that pushes a value into a control, three branches call vrpValue.ToString() without checking it first. The Cl_DictionaryEnumLookUpEdit branch, the exact-type text branch and the int lookup branch further down all do this. So a null value throws before any clearing logic runs. The enum branch's own comment says so. In the two parse branches, a failed TryParse already clears the selection. If I make the call null-conditional, TryParse gets null, returns false, and follows that existing path. I don't need a separate null check in each place. For the text branch, a null string isn't a good Text value, so I fall back to string.Empty.

I'm leaving ColorEdit and the other branches alone here; they probably need a separate look for nulls. The I_ZeroEditValueLookup rule for value 0 stays unchanged, since null never reaches it. Tests should bind null to each of the three control kinds and check three things: no exception, a cleared selection for the lookups, and empty Text for the text editors. Existing behaviour for non-numeric strings and for 0 should be pinned too.